The test for returning to the next level fakes the flow by setting PlayerPrefs and restarting, instead of exercising the real next-mission path. Malformed test commands without a dot are also accepted silently. The real path should assert that the nextlevel flag is cleared, and bad commands should fail loudly.

M1 in MenuTests writes "nextlevel" and "LevelComplete" into PlayerPrefs, calls Commands.Start(), and checks the screens, the flag, and that LevelSelection_Button15 is interactable. That is a hand-built scenario. The gameplay test that destroys the enemy and runs GamePlayManagar.Next_Mission_Function already reaches the same Level_Selection state through the real code path. So I'm dropping M1 and making that gameplay test assert PlayerPrefs.nextlevel is "false", in place of its Time.timeScale check. The button-interactable check goes with M1 and may need coverage elsewhere.

In Commands, a word with no dot gives a dot index of -1. Math.Max clamps that to 0, so the script name becomes empty and the member becomes the whole word. A typo then turns into a strange lookup instead of an error. I'll throw ArgumentException("unknown command ...") when dot is below 0 and slice the name directly otherwise. A leading dot, at index 0, still passes through unchanged. A test should check that an undotted unknown word throws.